The lobby does nothing when the server pushes a lucky draw. Players in a game never learn about it, and the lucky-draw game never opens. When a draw arrives, every running game should pause and the lobby should launch the game in the additional game group. When that game connects, it should receive the draw it is meant to run.

Prize pushes have a related problem. The lobby shows the prize by its value, but it needs the competition's code to fetch the prize. The prize push should identify its competition, and the lobby should show the prize from that code.

In the window's constructor, the NetworkManager is a local variable. It is set up, and only its pipeServer is kept, so nothing later can reach it. The message service wires up announcements, sync time, prizes and jackpots, but not lucky draws. The prize handler passes `Convert.ToString(prize.Value, CultureInfo.InvariantCulture)` to ShowPrize. A value cannot identify a competition, so the lobby has no way to fetch the matching prize. PrizeData is gaining an OCode field, and ShowPrize should receive `prize.OCode` instead.

For the lucky draw, timing is the problem: the push arrives before the lucky-draw game exists. That game only asks for its session after it starts and connects to the pipe. So the draw has to be held somewhere the pipe connection code can read it. The NetworkManager is the natural place, because it already answers each game's session request. It will keep the draw and send a pause to the running games. When the game with code "LuckyDraw" connects, it will get the draw after its game setting and session info.

To make the NetworkManager reachable from the handler, I am promoting it to a field. The handler will first hand the draw over, then look up the game whose DesktopGroup contains `StaticData.AdditionalGameGroupName`. The push probably arrives off the UI thread, so StartGame goes through `Dispatcher.Invoke`. If no such game is in the list, the games still pause but nothing launches, and that case still needs a look.

A test should pin down three things. A running game reads "Pause" once the push arrives. A lucky-draw game started afterwards reads GameSetting, then SessionInfo, then the draw info carrying the pushed amount. A prize push delivers its competition code through OnPrizeAction.